The checks that the app's project context starts correctly (storage, login, session, profiles, app services, stickers, lost profile files, pedagogy settings) are spread across several test classes, each with its own setup. I want them gathered in one place that builds the host context once, so coverage is easier to keep straight.

This test class has a nested `HostInstaller` that binds what the project context holds before the account services. It also has `ProjectKernelStartsStorageLoginSessionAndProfiles`, which asserts that no errors were logged. It then resolves `IFullDataStorage`, the `LoginAccessControllerMultiplexer`, `ISyncProfileManager` and `IUserPlaySessionManager`. Other classes have their own project-context checks: the AppInstaller test with its `PrefabInstaller`, the sticker round-trip, teacher-login profile retrieval, and the pedagogy-settings test. Each of those builds the context differently. I plan to move these checks into one class, which is probably a new one.

That class needs the same host bindings. So I am making `HostInstaller` internal instead of copying it, which keeps a single definition of the host setup. I am taking the kernel test out of this class so it does not run twice. The login helpers and `Dispose` stay where they are. `Dispose` clears `ProjectContext.Setup` and unregisters "MainMenu". The new class must do the same cleanup, because that static state leaks between tests. The moved test should still check that those four services resolve and that no error or exception is logged.